In the test scene, the player stays frozen after entering the cave. Control is disabled when the cave player view starts and is never given back, so dragging the D-pad does nothing. Control should return once the cave has loaded. The one exception is when the cave tutorial's tooltip is open: control should stay held until that tooltip is closed.

The test scene's host setup wires the player, camera and head, but nothing reacts when the cave finishes loading. Control frozen in CavePlayerView.Start therefore stays frozen. The existing ControlTests case even asserts that a D-pad drag leaves the position unchanged, which locks in the bug, so those two assertions have to go. I am subscribing a one-shot handler to CaveModel.OnCaveLoaded in the host setup. It unsubscribes itself so it fires once per load. It calls ReleaseControl only when the CloseTooltip tutorial task is missing or not running, because otherwise the tooltip owns control and releases it when closed. Keeping the check in the handler leaves the tutorial's own release path alone.

In CaveTests I pin down both paths. First, on a normal entry, a D-pad drag moves the camera forward by more than 0.5. Second, I exit to the main menu, start the cave tutorial section and wait for the HUD and for the preload panel to hide. After 30 frames, control must still be disabled. After two clicks on TutorialScreen it must be enabled. This proves the load event did not override the tooltip's hold.